Tapping a push notification does not reliably open the screen it points to. The redirection value arrives as a section key such as "misiones", "noticias", "catalogo" or "facturas", and the match only works when the casing is exactly lowercase. Even when it matches, the key is not a page name, so the app does not land on the matching page. Opening a notification should take the user to the right screen, with its title and parameters, whatever the key's casing.

Right now the notification handler switches on redirection.ToString() against lowercase labels. Each case except the catalog one builds a NavigationParameters set: the mission id and title, the widget title, the news title, or the bills title with Conceptos.OCR. It stores that in NotificationPageParameters. The catalog case clears App.NotificationData and calls RedirectToCatalogCategory. A payload that says "Misiones" or "Facturas" matches no case, so the parameters stay empty. When a case does match, redirection still holds the section key, not a page to navigate to. The navigation after the switch probably uses redirection as the page name, but I still need to check that.

My plan is to lowercase the key before the switch, so casing from the backend stops mattering. In each case I then set redirection to the real page: MissionsPage, NewsPageWidget2, NewsPage, CategoryCatalogPage or BillsDetailPage. I prefer this over adding mixed-case labels, because it keeps one label per section and gives one clear place where a key turns into a page name. I also have to look at how the catalog case interacts with the code after the switch. It already navigates through RedirectToCatalogCategory, and assigning a page name there must not cause a second navigation.

The notification can also arrive before login. In that case the receiving code has to store the payload in App.NotificationData, so it is still there after login and this handler can use it. A test should send each key in mixed case and check that the right page opens with the expected TitleMenu. It should also check that a notification received while logged out is acted on once the user logs in.